The prey's fear depends on frame rate. The same single echo fills the fear bar very differently at 30 and at 60 frames a second. The prey also fails to flee properly when it is away from the world origin, or when the player comes in from certain sides. Fear should build at about the same rate whatever the frame rate. The prey should run away from the player wherever they both stand. Tests should catch both problems.

In Prey's update, m_targetFear gains m_fearGravity once per frame with no time scaling. A higher frame rate therefore piles up more target fear in the same wall-clock time, and the Lerp toward it then carries the gap into m_fear. The fix is to scale that step by Time.deltaTime times 60, so the old per-frame tuning holds at 60 fps. RunAway has two faults. It sets m_agent.destination to -dir * 10, which is a point near the origin, not a point away from the prey. Its noise angle only covers 0–90 degrees, which biases the flight toward one quadrant. I'll make the destination relative to transform.position and use the full 360 degrees. The stuck check should also skip while m_runAwayTimer is running, and it should reset m_failedMoves when the prey is not stuck.

For the tests, I'll add a helper that builds the scene and puts the player 2 units off the prey. It presses Space once, steps 2 seconds at a given fps and reads bpFear's barFill. The 30/60 ratio should sit within 0.6–1.5. The flee test moves the prey to (-20, 0, -20) with the player on its +x +z side, which the old code mishandles. It holds 60 frames and then asserts a gap over 4.5.